Matches such as the deathmatch now get their master server as a host and port from a picker, and then need to join or create their room on it. The network manager offers no join that takes just a host with the usual room options, so a match cannot connect. Add one that resolves the host against the configured master servers and reports failure cleanly when the host is unknown, rather than throwing.

Today the join path near the top splits a "host:port" string and calls int.Parse on the port, which throws on a malformed entry. The other overload needs the caller to supply a port and a server index itself. A match holding only a host has neither, so I add an overload with the room-option shape the match code probably uses: address, roomName, maxPlayers, isVisible, roomProperties, lobbyProperties, actorNr and onFinished. It walks masterServers, parses each entry, and takes the first whose host equals the given address. It sets currentServerIndex to that entry and forwards host, port, roomName and onFinished to the short JoinOrCreateRoom. If no entry matches, it calls Finish with Result.Fail.

The forwarded call passes none of maxPlayers, isVisible, roomProperties, lobbyProperties or actorNr. The summary speaks only of actorNr, so it should say so. For parsing I add a public static TryParseAddress. The new MasterServerManager will use it too. It splits at the last colon and returns false for a null address, a missing or leading colon, or a port that isn't a number.

Tests should check three things. A match joins the room named by its id as master client. With no master servers configured, it never starts. When its join fails, it leaves for the menu.